Two stream calls in the ASF reading and writing code cast `avsBuff` to `byte[]` even though it is already declared as a byte array. The casts add noise and suggest a type question that doesn't exist. They should go, with behaviour left exactly as it is.

In both places, `avsBuff` is created as `new byte[...]`. One is the read path, where `asfFileStream.Read` fills a buffer of `avsSize`. The other is the write path, where `avsTemp.Write` copies the buffer before `FileASF.WriteBlock`. Both calls cast `avsBuff` to `(byte[])`, which is an identity cast. The compiler accepts it and nothing changes at runtime. A reader, though, may wonder whether the variable is really some other type. Dropping the cast is the minimal fix. I'm not renaming anything or restructuring the calls.

One nearby issue I'm noting but not addressing: the return value of `Read` is ignored, so a short read would leave part of the buffer zeroed. That is a separate behaviour question. Folding it in would turn a pure cleanup into a semantic change. No test needs to change, because the compiled behaviour is the same. The existing round-trip of reading and writing the AVS block should still pass unchanged.